When the site is crawled, the ".html" files are prefetched by bare file name, not by a full address on the crawled domain, so the loader cannot fetch them correctly. Also, callers that pass a callback never get the page URL and its HTML, so they cannot process the pages they asked for.

In the loop over file names, each ".html" entry goes to loader.Prefetch exactly as strFileName. That is only a file name, not a URL, so the prefetch has nothing on the crawled domain to resolve against. I want to build a full URL with File.CompleteURL, using the domain normalised by File.GetURLWithHttpAndWww(this.strDomain) and ProtocolType.HTTP, rather than trying to patch file names inside the loader. Other extensions are still skipped, as the switch already does.

After each downloaded content becomes a Doc and passes through TestPage, the callback `fun` is never called. I plan to decode the HTML with Loader.GetHTMLInString, which also reports the code page it used. I will then invoke `fun` with doc.URL and the HTML only when both `fun` and the string are non-null, so a failed decode or a missing callback does nothing. A test should check that prefetched URLs carry the http and www domain prefix, and that the callback receives the page URL together with its decoded HTML.